The export routines that write .pst and .mbox files are hard to follow because the key objects have one-letter names. The open personal storage is called `p`. The contacts folder is called `f`, and a different `f` further down is the file stream behind the mbox writer. Readers, especially anyone working on the PST split logic or the address-book export, have to keep checking what each letter refers to. I want these locals to have descriptive names and the nearby comments to match. Exported output and behaviour must stay exactly the same.

The PST branch opens a `PersonalStorage` with `PersonalStorage.Create(pst_path, FileFormatVersion.Unicode)` inside a using block and binds it to `p`. For an address-book node (the node text contains "names"), it fetches or creates the predefined Contacts folder into a `FolderInfo f` and passes that to `ExportContactsPST` for each child node. For a mail database, it calls `ExportAllPST(p, childNode, p.RootFolder)`. When `SplitPST` is set, it hooks `StorageProcessed` and `ItemMoved` on `p` and calls `p.SplitInto(splitSize, DestinationPath + "/")`. In the mbox branch, a `FileStream f` is wrapped by a `MboxrdStorageWriter`.

The problem is readability, not correctness. `p` says nothing about being the storage that is being written and later split. The name `f` means a Contacts `FolderInfo` in one place and a `FileStream` in another. A reader scanning for where `f` comes from can easily land on the wrong declaration. The split section is the most delicate part, because it depends on the storage still being open inside its using block, so it gains most from clear naming.

I'll rename the storage to `pst`. It matches the file type, reads naturally next to `pst_path`, and keeps the call sites short: `pst.Store.ChangeDisplayName`, `pst.GetPredefinedFolder`, `pst.CreatePredefinedFolder`, `pst.RootFolder`, `pst.StorageProcessed`, `pst.ItemMoved`, `pst.SplitInto`. The folder becomes `contactsFolder`, which says both its type role and which predefined folder it is. The mbox file stream becomes `stream`, since it only exists to feed the writer. I considered longer names such as `personalStorage`, but they add noise to lines that are already long, like the `FileStream` constructor. I'm not touching the method structure, the try/catch around the Contacts lookup, or the split setup. Mixing behavioural edits into a rename would make it harder to trust that nothing changed.

The main risk is a name collision. Before settling on each name I need to confirm that no other `pst`, `contactsFolder` or `stream` is already declared in an enclosing scope of these blocks. C# would reject a local that shadows another local or a lambda parameter in the same method. The `this.Invoke(...)` callbacks inside the split section deserve a quick look, in case any lambda there declares a parameter with one of these names. Every use must also move together. This covers the catch-block fallback that calls `GetPredefinedFolder` again, and the `ExportContactsPST(childNode, contactsFolder)` call after the try/catch.

The comment explaining that splitting runs while the storage is still open inside its using block refers to `p` by name, so it has to say `pst` or it will point at a variable that no longer exists. I'll scan the other comments in these blocks for leftover references to the old names. No other file should need to change, because these are all locals.

Since behaviour is meant to be identical, a clean build is the first check. After that, a test should run three exports: an address-book source into .pst, a mail database into .pst with `SplitPST` enabled, and a folder into .mbox. It should confirm that the outputs have the same folders, item counts and split parts as before, and that the split event handlers still fire.